Several override methods in this container tag class (ApplyAttribute, WriteBindAttributes, WriteEmptyHook) use single-letter parameter names such as c, e, i, l and n. These names say nothing about what is passed, so the overrides are hard to read and review. The parameters should have descriptive names, and the behaviour should stay exactly the same.

Between them, these three overrides take parameters named c, e, i, l and n. It hands them unchanged to the base implementation. WriteBindAttributes also passes c and e on to WriteAttribute when GetIsBound() is true, and it then sets isEnabled to true in every case. Going by the types, c is the output writer (UiTransWriter or the attribute name string), e is the attribute value string or the config dictionary, i is the AttributeValueQuote, l is the HtmlNode, and n is the HtmlNodeProcessor. The letters mean different things from one method to the next, because c is a string in one place and a writer in another. That is the main source of confusion. I plan to name them name, value, quote, node and processor in ApplyAttribute, and output and configData in the two writer hooks, so the names describe what the types carry.

This is a rename only. Parameter names are not part of the override signature in C#, so the base methods and callers do not need to change. The one thing to check is whether any caller uses named arguments against the old letters. That probably doesn't happen, but I'll search the project before relying on it. The method bodies keep their order and logic, including the unconditional isEnabled assignment and the odd-looking SpecialName member, which I'm leaving untouched. Existing tests of the bound and unbound attribute output should pass unchanged, and that is enough to pin down the behaviour.